The shared data layer has renamed some enum members. Categorical attribute coding is now called part-worth coding, the "None not offered" option now has a new name, and the continuous attribute coding has a new name too. The latent class export code still uses the old names, so it no longer builds against the data library. It needs to follow the new names everywhere. Nothing else should change: the legacy utilities file header, the labels, the interaction label sets and the NONE column must come out exactly as they do today.

This code writes the header of the legacy latent class utilities file. For each attribute it switches on `GetAttributeCodingMethod`. The categorical case maps to `ENUM_LEGACY_FILE_ATT_CODING_CATEGORICAL` and adds one label per level. Linear and the other codings are handled separately. The same switch appears again when sizing each side of an interaction (`n` and `m` from `anAttLevelCount`) and when building `labels1` and `labels2`. Separately, `enumNone` is compared against `ChoiceTaskNoneOption.NoneNotOffered`, combined with `EstimateNone`, in two places. One decides whether a None label is appended. The other is the flag passed to `pLCUFile.WriteHeader`.

The only problem is that those enum member names no longer exist on the data side. The categorical value is now `AttributeCodingMethod.PartWorth` and the not-offered value is `ChoiceTaskNoneOption.NotPresent`. I want a pure rename with no change in meaning.

I could instead ask for obsolete aliases on the enums so old call sites keep compiling. I'd rather not. Two names for one value invite mixed usage. If both names ever appeared as separate case labels in the same switch, the compiler would reject it. The rename is meant to be the single vocabulary, so every call site should move over.

The risk I need to watch is accidentally changing behaviour while editing these switches. The legacy file format value stays `ENUM_LEGACY_FILE_ATT_CODING_CATEGORICAL`. That is the on-disk format, not the in-memory enum, and it must not be renamed. The label counting depends on the label-count pass, the interaction `n`/`m` sizing and the label-filling pass all agreeing on which attributes count as categorical. So I change all of those switch sites in this file together and leave none on the old name.

The two None checks must also stay identical to each other. The comment notes that `aLabels` is allocated before None is counted, so it holds one more element than the labels written when None is estimated. I'm not touching that, just keeping both conditions in step.

Other files need the same treatment. The writer that emits the utilities header with the NONE column uses both the categorical case and the not-offered check. The individual utilities export passes the None condition to `GetExpandedVariableLabels` and to `OnlineSimulatorLayoutFile.Create`. The check that looks for non-level continuous attributes compares against `ContinuousAttribute`, which becomes `Specified`. The new build file writer already uses `NotPresent` when deciding whether the none parameter exists. After the edits I'll search the project for any remaining `Categorical`, `NoneNotOffered` or `ContinuousAttribute` references on these enums. There are likely more outside the latent class folder.

For tests, I want the written header pinned for a project that mixes part-worth and linear attributes and includes an interaction between them. It should be checked once with None offered and estimated, and once with None not present. The attribute count, level counts, coding codes, interaction pairs, labels and None flag should match what the current build produces. The label array length should also match, including the extra slot when None is estimated. A second check on the individual utilities CSV should confirm that the NONE column appears only when None is both offered and estimated.